The transition picker code in ScriptPortal.Vegas.TransitionWPF is hard to read. Several local names are misleading or leftover. The drag payload's plugin ID is held in a variable called `path` and then copied into a second variable. The favourites click handler uses names like `sender_icon`, `parent` and `NewPButton`. The arrow-key handler calls its ListView `listBox` and its button `Item`. Some comments are misspelled or stale. I'd like this cleaned up so the names say what the values are and the comments read correctly. Behaviour must not change at all.

This is a readability pass, so everything I touch has to keep its current behaviour. The clearest problem is in the drag code. `path` holds `selectedPresetItem.PlugInUniqueID`, gets wrapped in braces when it has no "{", and is then copied into `effectID`. Both values go into the `PluginInfo.plugin` constructor as the second and third arguments. They are always the same string, so the two names suggest a difference that does not exist. Calling the one variable `pluginId` and passing it in both places says what it holds. The payload stays byte-for-byte the same: "Video Composite FX", the braced ID twice, then the index.

I considered whether the constructor really expects two different things in those two positions, such as a path and an ID. If it does, keeping both names might document that intent. But the code already passes the same value to both, and I am not changing what gets passed. Inventing a separate name for the same value only hides that fact. If the plugin type ever needs a real path, that is a separate change.

In `PluginFavorites_MouseDown`, the chain is Image, then its Parent as a Grid, then the Grid's TemplatedParent as a PluginButton. I will call these `iconImage` and `grid`, and drop the trailing comment about "content1", which refers to nothing nearby. `NewPButton` becomes `clonedButton`, since it is built with the copy constructor from `pluginButton`. It still gets `ToggleButton_Click` attached and is added to `listPluginButtonsFavorites`. The casts stay as they are: the direct `(Image)` cast and the `as` casts are unchanged. Any null risk from those `as` casts is untouched by this work.

In the arrow-key handler, the ScrollViewer's TemplatedParent is cast to `ListView` but stored as `listBox`, which is misleading, so it becomes `listView`. The capitalised local `Item` reads like a type or property and becomes `button`. The index logic must not move. It starts from SelectedIndex, lifts -1 to 0, steps up or down, then clamps to at least 0 and at most Count - 1. It only raises ClickEvent and sets IsChecked when the index is non-negative and the cast succeeds. An empty list still ends at -1 and does nothing. The existing comment already describes this, so I leave it alone.

The comment fixes are small: "desctiption" and "incremeting" are misspelled. The "QWERTY handler" comment sits above three TextCompositionManager registrations for preview input, input start and input update, so "text input handlers" describes them better. No identifiers visible outside these methods change. The method names, the event handlers, `listPluginButtonsFavorites` and `SyncFavoriteStatus` all keep their names, so no other file should need edits. I should still check that nothing reflects on these names, though locals cannot be reached that way.

For tests, the useful guard is on behaviour that a rename could silently break. The drag payload should carry a braced ID in both positions when the source ID has no braces. It should carry the ID unchanged, not double-wrapped, when it already contains "{". Toggling a favourite should add exactly one clone to the favourites collection and sync the status. Arrow navigation on an empty list should do nothing. At the last item, Down should stay on the last item.